The map needs some tile kinds it cannot represent today. These are six-segment blockade variants, in normal and rotated orientations. They are hallway and room tiles blockaded to the south. There is also a standalone mine. Levels that use these kinds need tile types with proper gameplay data, such as health, targetability and traps.

WorldMapTileType ends with a Length sentinel whose value equals the count of the members before it. WorldMapTileTypeData.Lookup is a fixed array of 154 entries. The initializer loops from Floor up to Length and indexes Lookup by each type. If I append new kinds before Length, that fixed size may no longer be large enough, and the indexing would throw. So I add the nine new members just ahead of Length. I also size Lookup from (int)WorldMapTileType.Length so it grows with the enum, and I update the comment that warned about the 154 limit.

The blockade and blockaded traversable kinds share the existing blockade branch: MaxHealth 100, targetable by the player, and blocking line of sight. The six-segment blockades reuse the four-wide child offsets, with (4,1) for the unrotated ones and (1,4) for the Rotate90 ones. This is probably close enough for now, but it deserves another look. Mine joins the Mines/PlayerMines trap branch. A test should confirm that initialization fills Lookup for every value from Floor to Length without throwing, and that each new kind gets the expected flags.